When copying a document to the community documents service fails part-way, the error that reaches callers can be other than the real one. The archive client's disposal can hide the original failure behind a secondary communication error, so logs can show a misleading cause. This happens when the documents service call fails, when the file copy fails, or when the configured endpoint address is bad. Whatever goes wrong inside the document-copy block, the original exception should reach the caller unchanged. The archive connection should still be released. The same behaviour is wanted in the other transactions that copy documents the same way.

Today the copy logic sits inside a `using` on an `ArchiveServiceClient` named `that`. Inside it, the code builds an `EndpointAddress` from the "CommunityDocumentsEndpointURL" app setting and opens a nested `using` on a `DocumentsServiceClient`. It then clones `doc` as new with parents cleaned and transforms the clone. If `that.FileExists` reports the source file, it marks the contract `FileFinished`. It sends a `CUDDocument` request and, if an entity comes back, records `documentIdCreated` and calls `that.CopyToLocation`. Disposal of the archive client is left entirely to the `using`.

That is the cause of the problem. Disposing a WCF-style client calls Close. If the channel has faulted, for example because `FileExists` or `CopyToLocation` threw a communication error, Close throws in turn. That new exception replaces the one already unwinding the stack. Callers then see a faulted-channel error instead of the actual failure, and the channel may not be released cleanly either.

My approach is to wrap the whole body of the archive `using` in a try/catch. The catch calls `that.Abort()` and rethrows with a bare `throw`, so the original exception and its stack trace are kept. After Abort, the `using` still runs Dispose, and Close on an aborted client is probably a no-op, so that should not throw again. The success path does not go through the catch, so it still disposes through the normal Close. I could replace the `using` with explicit Close-or-Abort logic in a finally block. The same try/catch/Abort wrapper is going into the sibling transactions that share this pattern, though, and a shared shape keeps them easy to compare. I am also moving the endpoint construction inside the try. A malformed or missing setting then throws from inside the protected region and the archive client is aborted rather than closed.

Some cases are left open. The nested `DocumentsServiceClient` keeps its plain `using`. If that client faults, its own Dispose can still throw during unwinding. That exception would then reach my catch in place of the real one, and the original error would be lost just as before. So this change covers the archive client and not the documents client, and I should decide separately whether the documents client needs the same treatment. The catch is untyped, so every exception, including non-communication ones such as a null `File` on the first created entity, leads to an abort. That is acceptable because the client is being thrown away anyway.

Beyond this method, the same wrapper has to go around the archive-client bodies in the other document-copying transactions, such as the final-documents loop and the liquidation-minute copy. The remaining callers that open `ArchiveServiceClient` together with a documents client still need a look to confirm that none keep the old pattern.

A test should pin down three things. First, when `CUDDocument` or `CopyToLocation` throws, the caller receives that same exception, not a faulted-channel error. Second, the archive client is aborted on that path. Third, on success `documentIdCreated` is still set from the first created entity, and the client is closed normally rather than aborted. A fourth case worth pinning is an invalid endpoint setting: the URI error should surface as is.